Across the model editor, code that reads names and other members of model objects wraps them in explicit casts to base types such as ModelElement, even where the declared type already exposes the member. This clutters the code and obscures intent. Plain member access should be used instead, with unchanged behaviour.

In the wrapper that turns method parameters into OCL variables, each non-out, non-return parameter gets its type name through `((ModelElement) p.Type).Name` and its variable name through `((ModelElement) p).Name`. The casts probably date from when the parameter and classifier interfaces did not expose Name directly. If `p.Type` and `p` now carry Name themselves, the casts add nothing, so I can write `p.Type.Name` and `p.Name`. The same pattern appears in the state-diagram labels, the action text, the error-list columns and the column tagged-value checks, so I am clearing it everywhere rather than in one place.

Behaviour must stay the same. A null `p.Type` would throw a null reference exception both before and after. If Name were hidden or redeclared on an interface, dropping the cast could bind to a different member, so I still need to check that the names resolve to the same property. A test should give a wrapper an in-out parameter and confirm that the variable is registered under the parameter's name with the expected classifier.